The club (faction) code marks "no club" with a bare -1 in about a dozen places: the stored club id, the reset, leave and dismiss paths, the local ids passed to member lookups, the previous club reported for joiners, and the default id in the nested per-club record. Nothing ties these literals together, so a reader cannot tell a "no club" id from an index or level that is also -1. I want one named meaning for "no club id" used everywhere a club id is involved, with behaviour kept exactly the same.

Today a club id is set to -1 or -1L wherever the code means "no club". The factionId field starts at -1L, ResetState writes -1L, and the dismiss and leave handlers around HandleFactionEx write -1. HandleMasterUpdate, the appoint result handler, HandleContributeNotify and OnFactionJoinNotify start their local ids at -1 before calling FindMember with ref. The join path passes -1L as the previous club to roleFactionChanged, and the nested record type sets FactionId to -1. The field comment already says that ids of zero or below mean no club (see IsNoFaction) and that -1 is what leave, dismiss and reset store. So the value is one convention, but it is spelled as many separate literals.

The trouble is that those same methods also use -1 for other things. memberIndex, anotherIndex, factionLevel and MasterRoleId all start at -1, right next to the club ids. When I read HandleMasterUpdate I cannot tell at a glance which -1 is a club sentinel and which is a "not found" index. If the sentinel ever changes, a search for -1 would match all of them. I will add a single long constant, InvalidFactionId, equal to -1, and use it only where the value is a club id.

I am not folding the check into IsNoFaction or changing it to compare against the constant. That method treats every id of zero or below as no club, which is broader than the one value the code stores. Tightening it would change behaviour, and that is not the goal here. The constant is only the value the code writes; the "zero or below" reading stays where it is. I am also leaving memberIndex, anotherIndex, factionLevel and MasterRoleId as literal -1. They are indices, a level and a role id, not club ids, and putting them under a club-id name would recreate the confusion I am trying to remove. The comment on the join notification that says joiners are reported with -1 and a null name stays correct, since the constant's value is -1.

A few details matter. The constant must be a long, or at least convert implicitly, so the locals, the field and the roleFactionChanged argument keep their long types. The nested record's FactionId initializer refers to it, so it has to be a const or static member of the outer class. A C# nested type can reach that without qualification. A const is the simplest choice and also works in any field initializer. Some locals start at InvalidFactionId and then get overwritten by FindMember through ref. Their starting value only matters when the member is not found, and it stays -1 in that case, so every branch sees the same number as before.

This is part of a wider move away from magic numbers. The time formatter is getting the same treatment for seconds per hour and minute. So I will limit this to the club-id sites and will not touch unrelated -1s. Other files that compare a club id to -1 or listen to roleFactionChanged probably deserve a look later. They still work unchanged, because the value is the same.

Tests should pin down that nothing observable moves. After ResetState, after the leave and dismiss handlers, and on a fresh instance, the stored club id should read -1, and IsNoFaction should still report no club. A join notification should still call roleFactionChanged with -1 and null as the previous club. A new record of the nested type should still default FactionId to -1. A lookup that finds no member in the master-update or contribute paths should leave the local id at -1.